When I click a filter's control point on the graph, the graph frequency and gain boxes show that filter's values. But the "value is valid" flags get set on the filter I had selected before, not on the one I just clicked. So validation follows the wrong filter. The flags should belong to the filter whose values the graph boxes actually show.

In the hit-test branch, when the clicked point's frequency text box is enabled, the code puts cpCollection[intcpSelectedIndex].XValue into txtGraphFrequency. It then sets arrFrequencyValidity true at intPrevPtSelIndex whenever that is not -1. It only falls back to intcpSelectedIndex when nothing was picked before. Gain does the same with arrGainValidity. The result is that the box shows filter B while filter A's flag is marked valid. B's flag may stay false even though its value is on screen. The fix is to always set the flag at intcpSelectedIndex. That is the filter whose value was just written, so both branches collapse into one.

The other file that loads the graph boxes for a picked filter changes too. Its frequency guard now tests intPrevPtSelIndex, the index it actually reads. Gain there is now gated on arrGainText[intPrevPtSelIndex].Enabled, or on nothing being picked, instead of on the graph box's own enabled state. A test should click filter A, then filter B, and check that B's frequency and gain flags are true. It should also check that a disabled gain box leaves its flag untouched.